Several shortcut entries in the salary program do nothing when they are chosen. These include settings, base info, personnel list, decrees, reports, missions, entry/exit, time, allowances, pay slip, reward, definitive close, slip printing, tax and data restore, along with the SMS setting and panel, the workshop list and the service-area tree. Each of these shortcuts should open its form in the main MDI window. The user's access right for that shortcut must be checked first, so that a user without the right never gets the form at all.

The routine that turns a shortcut name into an open form is a single Select Case. Each known name calls MDL_Form_Load on My.Forms.MdiMainForm with a default form instance, for example frm_ST_G_User or frm_SMS_Internet. A name with no Case falls through End Select, so the shortcuts for the salary, decree and report screens, and for the SMS settings, do nothing.

The easy fix would be one more Case per name, each calling MDL_Form_Load the same way. That does not fit most of these screens, because their class names have nothing to do with their shortcut names. S_Setting is frmConfig, H_Hokm is frmIssueHokm, S_Perssnel is frmlstPersonely. The access right is stored under the shortcut name. Any check inside MDL_Form_Load is probably keyed on the form and so would not find it. I want to call Mdl_User_FormS(NameForm, True) on the shortcut name first. Only if that passes will I build the form and hand it to MDL_Form_Load with the trailing argument set to False, which I expect skips its own check; I need to confirm that. Building the form only after the check also means a refused user never pays for its construction.

Some of these forms need constructor arguments. frm_S_List_M serves both H_Mamoriat and H_Vorod through its EN_Noe_Form value, and frmlstPersonely takes False. I will put the name-to-instance mapping in a small function that returns a new form per shortcut name and Nothing otherwise. Then one grouped Case can hold the check-and-load, and the mapping is kept in one place. The catch is that the Case list and the function have to stay in step. A name added to one and not the other would pass Nothing to MDL_Form_Load.

A few entries are special. frm_ST_Groh shows itself from its constructor, so after the right check I only construct it with "S_Groh", a Code_Groh variable, "Code_S_GH" and the area caption. The local Code_Groh is not read afterwards, which I should look at. zn_SMS_Panel and S_Workshop live in Ze_Noe_Main under Salary.Z_SH and open through MDL_Form_SMA with False, True. For those I need an Imports alias at the top of the module rather than writing out the full path each time. frm_SMS_Setting can use plain MDL_Form_Load like its neighbours.

Elsewhere, forms such as frm_H_Fish and frm_H_Mazaya are being added at the same time, and every class the mapping names has to exist with the constructor it is called with. The shortcut table, whose zID_Sc values follow their index in Short_z_Obj, probably also needs entries for these names so the shortcuts can be chosen at all. That still needs checking.

A test should do four things. It should open every listed shortcut name and confirm the matching form, or the matching mode of frm_S_List_M, appears in the MDI window. It should confirm that a user without the right for, say, H_Fish gets no form instance. It should assert that the mapping function returns a non-Nothing form for every name in the grouped Case. Finally, it should confirm that an unknown name still does nothing.